Battle statistics do not record how much damage each unit deals. When an attack lowers a target's HP, the attacking unit's statistics entry should grow by the HP actually removed. That way post-battle stats and damage rankings show real damage dealt.

Right now the damage path computes newHP from curHP and calls ReplaceBattleCurHP when they differ. Then, unless the test config suppresses it, it spawns a damage-number view entity. Nothing credits the attacker. Statistics entities are keyed by BattleStatisticsUnitID and may carry a BattleTeam. Unit IDs are probably not unique across teams, so I match on proxy.AttackerUnitID and, when the entry has a team, also on proxy.AttackerUnitTeam. Entries without a team match by ID alone. I look the entry up in the BattleStatisticsUnitID group rather than adding a link on the unit entity, which would need changes elsewhere.

I only add curHP − newHP when it is positive, which skips heals, zero-damage hits and misses. The sum is kept as long, with 0 as the start when BattleStatisticsDeal is missing. Still to check: whether newHP is clamped at zero, and so whether overkill counts. A test should cover the team-matched accumulation across several hits and confirm that no stats entry leaves everything unchanged.